Under Mono, where no browser engine exists, closing the Tip of the Day dialog breaks the rest of the application. The tip's web browser is disposed on close, which stops the engine shared by every other web browser. After that, the main window's web pane throws whenever a dialog is shown, so dialogs such as Options stop opening. Opening and closing the tip should leave the application working normally, with later dialogs still opening. The main-window UI tests should guard this, because these tests run under Mono and a regression there would otherwise go unseen.

The test class has an OpenOptions helper. It posts a click on "tsbFileOptions" to the main window with BeginInvoke. It then polls Application.OpenForms up to 100 times, 100 ms apart, for a visible frmOptions, and throws a TimeoutException naming frmOptions if none appears. The tip dialog is handled separately in frmTipOfDay: a FormClosed handler removes brwWebBrowser from grbTip's controls so the browser is not disposed with the form, and the main window's web pane keeps working.

The tests need to open both dialogs, so I am making the helper generic over the form type and passing the ribbon key in. It becomes Shown(Of T As Form)(key), and the timeout message uses GetType(T).Name. I am also requiring f.Modal alongside f.Visible. The helper promises a dialog whose modal loop is running, and this check keeps it from returning a form that is visible but not yet shown modally. I considered a second copy of OpenOptions for the tip. I rejected it because it would duplicate the polling loop, and the only differences are the form type and the key.

OptionsOkAppliesTheSettingKeptInTheRegistry is where I pin the fix. Before opening Options, it opens the tip through "tsbHelpTipOfDay" and closes it with OK_Button. The Options dialog then has to appear after the tip's browser has gone away. Without the FormClosed handling, the browser would be disposed, the main window's web pane would probably throw, and the wait for frmOptions would likely time out instead of the test going on to toggle chkAutoAdvance and press OK. AutoCorrectEntryAddedInTheOptionsIsKept only changes its call to the new helper. I should check that nothing else in the tests still calls OpenOptions.